The cave region's chieftain dais gets its height from CameraZoomStep, a camera zoom constant that has nothing to do with world geometry. If the zoom step is ever tuned, the dais quietly changes thickness. The dais should have a fixed, explicit height that is set independently. The same fix applies anywhere else a tuning constant was used for an unrelated 0.1 value.

In the cave branch of the region build, Shape("Chieftain dais", ...) gets its Y scale from CameraZoomStep. That ties a piece of scenery to a camera setting. The value is probably 0.1 today, so nothing looks wrong yet. The trouble comes later: if anyone changes the zoom feel, the dais flattens or thickens, and nobody would think to look here. The same constant is used this way in other places: table legs, cup sizes, the painted-world material's _Cutoff, the Magic Wall fissure offset, the tree LOD threshold, and several UI colors. So it looks like a number was reused because it happened to match, not because the meaning matched. I will replace each of those uses with a literal .1f, or .10f in the colors, so each site keeps its current look.

I am choosing literals over a new shared constant on purpose. These sites have nothing in common except the number. One shared name would recreate the same coupling under a different label. CameraZoomStep itself stays as it is for actual zoom use. I am leaving ModernHotbarScale alone for now. It is used the same way in the dish and cup positions and in a seal color, but it needs its own look.

A useful check is that the dais renders at the same size as it does now. A test should pin the dais Y scale to 0.1 so that changing CameraZoomStep no longer affects it.